In the ACME CII illustration, base COI rates are zeroed only once the insured reaches the CII maturity age. For non-T10 base types, charges continue past the segment's COI duration, overstating costs. Rates after that duration should be zero, while T10 behaviour stays unchanged.

Right now, for each year index the loop fills BaseCOIRateArray, possibly with vUltimateRate. It then overwrites the entry with Const_Rate_0_AD only when vAttainedAge is at or above SegmentRulesMap_BASE_CII_MATURITY_AGEFromMap. The segment map also carries SegmentRulesMap_COIDurationFromMap, but nothing here uses it. So a base type whose COI should stop after a fixed number of policy years keeps charging until maturity age.

I'll widen the existing zeroing condition with an OR. A year also gets a zero rate when vPolicyYear is strictly greater than the COI duration and SegmentRulesMap_BaseTypeFromMap is not "T10". The comparison stays strict, so the duration year itself still carries a rate. I'm extending this check rather than adding a separate branch so the maturity-age path and the duration path set the same constant in one place.

Tests should pin down four cases. A non-T10 policy has a rate in year COIDuration and zero from the next year on. A T10 policy is unaffected by the duration. Maturity-age zeroing still applies on its own. A null or zero COI duration needs a look, since the map may not always supply a meaningful value.